In PopupAchivementManager, ShowItemTopWinEvent keeps its ItemTopWinEventView in a local named itemTopChipView. The name points readers to the top-chip list rather than the win-event list. The local should be named after the type it holds, and behaviour must stay exactly the same.

ShowItemTopWinEvent reuses a child of trsfEventParent when _index is below childCount. Otherwise it instantiates objItemTopEvent, places it at sibling _index, and resets its scale and position. Either way it takes the ItemTopWinEventView component and calls Init and then Show with the index, name, wins and losses. The local that holds that component is called itemTopChipView. That name probably came over from a similar method for chip rankings, and it now misleads anyone reading the win-event path.

I'll rename the local to itemTopWinEventView so it matches its type, and update every use: the declaration, both assignments, and the Init and Show calls. It is method-scoped, so nothing outside the method depends on it and no other file changes. Control flow, the index comparison and the component lookups stay untouched. This is a pure rename with no behaviour to test beyond the project still compiling.